Audit messages produced for export, import and retrieve events carry the wrong data. The event outcome that callers pass in does not reach the audit message's event identification, so failures can be logged as if they succeeded. In DICOM-schema audits, the study participant object uses the Study Instance UID as its SOP Class UID, and the "contains study" list repeats the SOP class instances where study IDs belong. Audit consumers need a correct outcome indicator and a clear split between SOP class and study identifiers.

The export, import and retrieve builder methods each set the `EventOutcome` property from their `eventOutcome` parameter, but `auditMessage.EventIdentification.EventOutcomeIndicator` is never written there. Unless `Process()` or the property setter copies the value across (I still need to check that), the message keeps whatever default it had. The direct fix is to assign the indicator in each of the three methods next to the existing `EventOutcome` assignment. I will keep the property assignment too, because other code probably reads it.

In the DICOM branch of the participant-object builder, which runs when `AuditSchema` is DICOM and `StudyUID` is set, `SOPClass.UID` currently gets `study.StudyUID`. That is a category error: the element expects a SOP Class UID. I will take `study.SOPClassUIDs.FirstOrDefault()`, which is null when the list is empty, and keep adding each SOP class UID as an `Instance`. The `ParticipantObjectContainsStudy.StudyIDs` list is created new and then immediately replaced by a reference to `SOPClass.Instance`. That puts SOP class UIDs where study IDs belong, and it also makes the two collections share one list. Instead, I will add a single `Instance` holding `study.StudyUID` to the new list.

Tests should check three things. Each of the three event methods should produce an `EventOutcomeIndicator` equal to the outcome passed in, including a failure value. The DICOM participant object should carry a SOP class UID, not the study UID. `StudyIDs` should hold exactly the study UID and be a separate list from the SOP class instances. A study with no SOP class UIDs should give a null `SOPClass.UID` without an exception.